When a message's documents are viewed from a job, users can still attach documents there, even though attaching is meant to happen only in the message's own context. Attaching and unlinking should be refused in that view, while viewing historic files should follow the job's permissions.

In DocumentContainerView, the rule that refuses attachments in another container context only fires when the request is PermissionRequestEnum.Add. Attaching documents probably arrives as PermissionRequestEnum.Create, so that branch never matches for it. The check falls through, and a view of a message's documents from a job lets CanAttachDocuments pass. The comment beside it says a node view passes Nothing as the referenced container and so always counts as a different context, so a wrong enum value affects node views too. The fix is to compare against Create and reword the comment to say that attaching means Create. I still need to check whether anything relies on Add in this path before I drop it from the check.

The existing test covers only the master/sub-job view, so I'll rename it to cover document views in general. I'll add a message whose view is taken through GetSingleContainerView(master). The test should pin down that CanAttachDocuments and CanDeleteDocuments are false there. It should also pin down that CanViewDocumentHistoricFiles stays true, so that the fix doesn't refuse more than the rules intend.